The grid's search-as-type settings object is not designer-friendly. Its Mode and MatchRule show as modified even when they hold their defaults, and the read-only runtime state (IsActive, SearchText) appears in the property grid. Only real settings should be shown and serialized.

The search-as-type options class wraps the grid and exposes Mode and MatchRule, backed by fMode and fMatchRule. It also exposes IsActive and SearchText, which just report the state of fManager. None of these properties carry component-model attributes. So the designer cannot tell a default value from a changed one. It shows Mode and MatchRule in bold and may write them to designer code, and it lists two runtime-only values as if they were settings. The other option classes, the header and footer, are getting the same treatment: DefaultValue on simple settings, DesignerSerializationVisibility.Hidden on computed values, and ShouldSerialize/Reset pairs for the pen styles.

Simple enums need nothing more than DefaultValue, so I'll add DefaultValue(iGSearchAsTypeMode.None) and DefaultValue(iGMatchRule.Contains). Both have to match whatever fMode and fMatchRule start as, and I still need to check those initializers. IsActive and SearchText are getter-only state, so Browsable(false) is enough to hide them. Read-only properties aren't serialized anyway. This needs the System.ComponentModel import. A test should check that a fresh grid's SearchAsType values equal the declared defaults, so the attributes and the initial values cannot drift apart.